Across the views and Android renderers, code reaches Xamarin.Forms members through redundant casts. Examples are wrapping menuView.MenuHeader in a Label cast just to set Text, or casting elements to VisualElement or Page. This clutters the code and hides the real types. The same behaviour should remain with the noise gone.

In this view's constructor, the header title is set by casting ((App)Application.Current).menuView.MenuHeader to Label before assigning Text from headerDict["VisiteEdEsami"]. The cast appears to be redundant. Another view already assigns menuView.MenuHeader.Text directly with no cast, so MenuHeader probably already has a type that exposes Text. Dropping the cast changes nothing at runtime, provided that type really is Label or a subclass of it, and a compiler error would reveal it if not. The same pattern repeats in several files. There are Label and Button casts on named XAML fields, VisualElement casts for IsVisible and BackgroundColor, and Page casts on MainPage. I clean them all in one pass so the codebase reads consistently.

I remove only upcasts or no-op casts. I keep the (App) and (MasterPage) downcasts, because they are needed to reach menuView and the rest of the app-specific members. Checking that it still compiles is the real test. Behaviour should stay identical, so a quick smoke check that the header shows the text stored under headerDict["VisiteEdEsami"] is enough.